The rule-equality check that compares Value1 and Value2 of the new and old rule wraps each value in an "as object" cast before calling ToString. The cast adds noise and probably triggers redundant-cast warnings. Simplify the comparison without changing which rules count as equal.

Right now the condition treats the two rules as equal when Condition matches, Expression and PredefinedName match after null becomes an empty string, and Value1 and Value2 give the same string after each is cast with "as object", null-conditionally converted with ToString, and defaulted to an empty string. Value1 and Value2 are probably already object or another reference or nullable type, but the null-conditional operator here acts on the result of the cast, which is always object, so the code does not show that. If so, the cast does nothing except make the line harder to read.

I'll drop the cast and call ToString null-conditionally on the values directly, keeping the empty-string fallback so a null and an empty string still compare equal. If either property turns out to be a non-nullable value type, this form won't compile, so I still need to check their declared types. A test should confirm that null versus null, null versus empty, and equal or unequal values give the same result as before.